On this mobile process screen, the external company selection is not kept. When a saved task or agent schedule is loaded, the list of external companies is not restored in the UI. When the user picks companies, the choice is not written to the parameters row that is submitted. Users have to re-select companies every time, and processes may run against the wrong set.

Two things are missing today. adapterGetParamsFromAgent and adapterGetParamTaskDef only call into the adapter. The ExtCompanyList value that ends up in the current ReportParmsView row is never pushed back into the company lookup, so the screen shows nothing selected. On the other side, the routine that ends with TranBeginEdit and the pending-edit commit has the lookup's result in hand, but never stores it in the row. The adapter therefore never sees the selection. The fix is to write result into ReportParmsView.dataView[Row]["ExtCompanyList"] right after TranBeginEdit and before the commit. After each adapter load, I call LookupExtCompany(false, "", that field's string value) to re-sync the display. I reuse the existing lookup helper rather than writing separate UI-refresh code, so the display logic stays in one place.

There are edge cases. A DBNull value converts to an empty string through ToString, which probably just clears the selection. If the row index is invalid after a load, this would throw, so I should check that the adapter always leaves a row. The first argument, false, probably suppresses showing the search dialog, and I want to confirm that. A test should load a saved task and an agent schedule with companies, check that the lookup reflects them, and check that a new selection reaches ExtCompanyList before submit.